The states scene and similar callers no longer build against the window list API. They pass named arguments and option flags that no longer match the window and scroll methods. Callers should be able to omit the common flags and get sensible defaults, so the scene compiles and behaves as before.

Right now `top_row_up_public`, `top_row_down_public` and `update_touch_selection` each demand an explicit bool. Callers in the scene code are being simplified. For example, the states scene now calls `update_touch_selection(true)` positionally instead of the stale `allow_mouse_buttons:` name. It sets `arrows_visible` as a property rather than passing `arrow_visibile`. Other callers probably want to call these methods without spelling out the flag at all. The simplest fix is to give the parameters defaults, and it keeps every existing call site working. I could add parameterless overloads instead, but default values do the same job with less surface.

The defaults have to match what callers usually mean. Scrolling rows should not wrap unless asked, so `wrap` defaults to false. Touch selection normally activates, so `activate` defaults to true. It is worth checking whether `wrap` is read anywhere in the top-row methods. In the parts I'm touching it looks unused, so the default only affects the signature. A quick test would call `update_touch_selection()` and check it behaves the same as passing true, and would call the top-row methods without an argument and check they still clamp at row zero and at `row_max`.